The schedule form sets its plan type from the plan group's name using bare numbers 0 to 3. The meaning of each number lives only in a comment, so the codes can silently drift from the service's definition of plan types. The form should take its plan type codes from the service's shared definition.

Right now the constructor switches on the planGroup string and assigns m_ScheduleType the literals 0, 1, 2 or 3 for Directory, File, Encryption and SourceSafe backup plans. The only thing tying those numbers to a meaning is the doc comment on the field. The service side already has a Plan enum in RALVEROService.App_Code. If anyone reorders or extends that enum, this form keeps writing the old numbers and nothing flags the mismatch. I'll import that namespace and cast Plan.DIRECTORY, Plan.FILE, Plan.ENCRYPTION and Plan.SOURCESAFE to int. I'll also trim the comment so it doesn't restate values that could go stale.

I'm keeping the field an int instead of retyping it to Plan. That keeps the change small, because other code probably reads m_ScheduleType as an int, and I still need to check those readers. An unmatched group name still leaves the field at its default, as it does today. A test should confirm that each of the four group names yields the same integer the service expects for that plan type.